When the attacking guild's chairman names a member as fill-in for a guild war point, that member stays listed as fill-in after quitting the guild and joining a rival one. The point info then shows an outsider holding the attacker's place. Once a fill-in is no longer in the attacking guild, the point info should show the attacker's chairman instead, and the chairman should still be able to withdraw from the point.

Today the stored FillinManID on the attacker's part-in entry is probably returned as is when ViewPointInfo builds GuildPartInPointList. Nothing seems to check that the named user still belongs to the guild. A guild quit, and later a join elsewhere, leaves that ID untouched. The simplest fix is probably to check membership when the point info is read: if the fill-in is not in the part-in guild any more, report the chairman. That handles quit, kick and moving to another guild the same way. Clearing the field on every quit path is the other option, but it would need hooks in several places. I still need to check whether other paths, such as fight setup, read the fill-in and need the same fallback.

The test sets up attacker and rival guilds with SetOwner(0) and SignUp for MainAttack. The chairman names the member through Controller, and I first confirm the member appears as FillinManID. The member then sends RequestID_GuildQuit, gets result 0 and joins the other guild. After that the test asserts that FillinManID equals the attacker's UserID. It finishes by checking that PartInRemove still succeeds, which also cleans up the point for later tests.